The store's new main page needs its home categories from the server, but the server API class has no way to fetch them or to tell the page when they arrive. Without this, the main page can only show cached content. I want a request for the home categories, with the result delivered to the main page like the detail data.

Today the server API class keeps one REST id per kind of request: detail, iap, grade, group, copyright and user count. It fills the id when it sends the request. When a response comes in, it compares the response id against each stored id to decide which event to trigger, passing null when the status is not "200". It also clears the ids for a view type when that view goes away. The main view now listens for EVENT_MAIN_DATA_READY and renders categories from it. So I need a matching request that fills a mainRestID, and a matching branch in the response dispatcher. I should follow the existing pattern rather than add a separate callback path.

The request goes to apps/marketplace/v3/categories/home with the common header parameters and start=1, rows=20, using GET. In the response handler, the main branch sits first in the chain. A failed response triggers the event with null, and the view has to handle that, probably by keeping its cached content. The eMainView case in the clear-on-view-change switch resets mainRestID, so a late response from an abandoned request is ignored. A test should check that a matching response triggers the event with the data, that a non-200 status sends null, and that after clearing, a late response triggers nothing.